On the "Alat" palette, only the first group button (Button1) switches the element list. Clicking any of the other group buttons (Button2 to Button6) neither marks that button nor loads its group's icons and types into the list, so those elements cannot be picked and inserted. Also, choosing a size in the size list with the keyboard does not register as the chosen profile. Each group button should work like the first one: it becomes the only highlighted button and opens its group's first type. The size chosen by mouse or keys should be the one inserted.

Today Button1_Click does the whole switch for its group. It sets focus back to the BricsCAD main window and colours Button1 LightSkyBlue. It returns Button2 to Button6 to their visual-style background, fills ListView1, and sets the radio buttons before calling ispitaj_boju. The startup block near the top does the same colouring for Button5. For the other five buttons I see no click handlers, so clicking them does nothing. The selected group is read back from UseVisualStyleBackColor, but neither place sets that flag to False on the coloured button. They rely on Windows Forms clearing it as a side effect of assigning BackColor. I want that stated explicitly in both places, because the group lookup depends on exactly one button having the flag cleared.

For Button2 to Button6 I could copy Button1_Click five times. The parts that differ, though, are only the button, the image list and the type names. So I am writing one helper, prikazi_grupu. It takes the button, its ImageList and the names as a ParamArray. It resets all six buttons to the visual style and colours the chosen one with the flag cleared. It sets ListView1.SmallImageList and rebuilds the items, giving each name the image index equal to its position. Each handler then shrinks to a single call. The names have to follow the order of the images in ImageShema6, 5, 4, 1 and 2. They also have to match the names ubaci expects, since the item text and image index are what the rest of the code reads. I am leaving Button1_Click as it is apart from the flag. Its radio-button handling and the ispitaj_boju call belong to that group, and I do not want to change how it behaves.

To open the first type, I focus ListView1, focus and select item 0, and call ListView1_MouseClick with Nothing as the event args. That way pictures, sizes, BROJ_LW1/BROJ_LW2 and the radio buttons go through the same path as a real click. I still need to check that ListView1_MouseClick never touches its MouseEventArgs. If it does, passing Nothing will throw. Item 0 also has to exist. Every call passes at least two names, but calling the helper with none would fail on Items(0).

For sizes, BROJ_LW2 is what ubaci writes as the profile. Setting it only on a mouse click leaves it stale after arrow keys. I am adding one handler on ListView2 for SelectedIndexChanged, MouseClick and MouseDoubleClick, which takes the index of the first selected item. It must check that SelectedItems.Count is above zero. SelectedIndexChanged also fires when the old item is deselected, and then nothing is selected for a moment. In that case BROJ_LW2 keeps its previous value rather than being reset.

Other parts move with this. The palette is hosted by the "Alat" commands, and ubaci reads its controls from the myPalette instance. The label routine now reads name, profile and pressure from XData positions 1 to 3, where the element routines write them. The new element form writes XData in that same layout. None of that needs anything more from this control, as far as I can tell.

A test should click each of Button1 to Button6 in turn. After each click, exactly that button should have UseVisualStyleBackColor False and the other five True. ListView1 should hold that group's names in order, with matching image indices and item 0 selected. BROJ_LW1 should point at the first type. Moving through ListView2 with the arrow keys should leave BROJ_LW2 on the highlighted row, and clearing the selection should not change it.